When an angle (L) section file has a series whose name starts with "US", the catalogue list skips it. The keys handed out for the remaining series then fetch the wrong series' profiles, or none at all. Each key from the catalogue list should fetch that series' own profiles.

The catalogue-building loop walks dbLSec.Catalogue.SeriesNames and skips names starting with "US". It keys each kept series by results.Count, so once a series is skipped, every later key is lower than that series' real position. GetLCatalogueProfiles(int) treats its argument as the index into the full series list, so a caller who passes a key back gets the neighbouring series. The old comment already admits this mismatch, and it says only the name overload looks the index up properly. I would rather have the keys be correct than push callers toward the name overload, so I'll key by i, the position in the full list. The dictionary keys then become non-contiguous, and any caller that assumed 0..n-1 probably needs a look.

A test should build an L file whose first series is "US1" and second is "L(Eq)". It should check that the list holds a single entry, "L(Eq)", and that its key fetches exactly the "L100x100x10" profile.